In the level countdown timer, the field holding the truncated whole-second count is named `time2`. The name says nothing about what it holds, and it sits right next to `time`. Maintainers want a name that says what the value is, so the display and failure logic read clearly.

Each frame, while the level isn't failed, the countdown subtracts `Time.deltaTime` from `time`. It casts the result to an int into `time2`, splits that into minutes and seconds for `timerLabel`, and later checks `time2 < 0` together with `!islevelfailed` to fail the level once. The cast truncates toward zero. So the value stays 0 from zero down to just above -1, and failure fires once `time` reaches -1. `time2` hides all of that and reads like a second copy of `time`. I'll rename it to `wholeSeconds` and leave its type, placement and use unchanged. A rename is better than inlining `(int) time` everywhere, because the failure check reads the value after the guarded block.

The name also appears in the comment about the truncation edge, so that comment gets updated too. It is a private field, so nothing outside should reference it, though a project-wide search is worth doing. A test should confirm that 75.4 still shows 1:15 and that failure still fires once, at -1, not at 0.